The meridians upgrade panel shows the circulation's strength bonus under the label "气血" (vitality) in both the current and next-level columns, although the value is strength and the rest of the game calls it "力道". Once circulation reaches its top level, the upgrade button turns red, but hovering or pressing it brings the normal look back. The strength line should read "力道", and the maxed-out button should stay red in every state.

In the method that fills the "zhou" panel, the preLi and nextLi labels are built from preCirculation.strength and nextCirculation.strength. Both carry the prefix "气血:+". The neighbouring labels use "身法", "防御" and "武学" for speed, def and skill, so this prefix is a plain copy mistake. The fix is to change the prefix to "力道:+" in both places. I will leave the other labels as they are, because their prefixes already match their fields.

In the branch that runs when no next circulation exists, the code clears the next-level labels and the costs and sets upgradeButton.spriteName to "button_red". In NGUI, the button component swaps the sprite on hover and press using its own normalSprite and hoverSprite, so the red only lasts until the first state change. I could try to stop the button from reacting instead, but then it would lose its click feedback. It is simpler to set upgrade.normalSprite and upgrade.hoverSprite to "button_red" as well, so every state keeps the red look. The pressed sprite probably needs the same check. I should also confirm whether the branch that handles a present nextCirculation restores the normal sprites. If it does not, a panel that is refreshed after reaching the cap could keep its old sprite settings.

A test should open the meridians panel and check that preLi and nextLi start with "力道:+". For a character at the highest circulation, it should check that the button's normal and hover sprites are both "button_red".